On the club screen, if I open the Members tab, go Home with the navigation bar and then tap the Club icon again, an exception is thrown. Coming back to the club screen should work cleanly from whichever tab was last open, Members included.

Right now the tab switcher in Clan keeps the club screen's ScrollView active only for the chat tab (tab == 0). On the Members tab it is switched off. When the club screen is entered again, ScreenController.CheckForScrollableClanScreen probably expects that list to be there unless the search or friends panel has taken its place, and it probably fails on the missing object. I still need to confirm that against the controller. I could make the controller tolerate a missing list. But its rule already says which panels replace the list, so I'd rather make the tab switcher follow it. The ScrollView stays active for every tab except search (2) and friends (4), with a comment pointing at the controller.

Members and league pack now leave the list active underneath. I need to check that the MembersPanel and the pack view still cover it properly and that no chat rows show through. For the test, I extend the clan flow right after the Members tab check. It taps Home, then taps ClubImage, and asserts that the tap's output contains no "Exception". The later LeaguePackTab steps should keep passing after this re-entry.